A private helper in the collections tab view model carries an "Async" suffix, yet it is a plain synchronous method that returns a list directly. The name misleads readers into expecting a task to await. It should be renamed so the name matches its synchronous behaviour.

SetChannelNodesToCollectionsWithoutImageUpdateAsync takes a List<CollectionModel> and returns a List<ChannelNodeItemViewModel>, not a Task. UpdateSelectedCollections calls it synchronously, assigns the result to CollectionNodes and passes it to MarkLastSelectedCollection. The suffix is a leftover naming mistake. It invites someone to add an await, or to assume the image-free path runs off the UI thread, when it does not. I drop the suffix and leave the signature and body as they are. Making the method truly async would change the ordering in UpdateSelectedCollections for no benefit.

The method is private, so only callers inside this class matter. UpdateSelectedCollections is the one I know of. I'll search the file for any other reference before building, and also check reflection or string-based lookups, though those are unlikely for a private helper. Nothing changes at runtime, so no new test is needed. Existing tests of collection selection should still pass once it compiles.